The per-action editor view models, such as the delete-file editor, can only be hosted by the old action switcher, and they never hand their action to the shared base. Editors need to sit under the renamed base action view model, and the base needs to know which action each editor edits. That way actions are handled the same way across the whole hierarchy.

DeleteFileViewModel derives from ActionViewModel. Its constructor takes a DeleteFile and an ActionSwitcherViewModel parent, and passes only the parent to the base. It stores the action in a private readonly field, and its property setter writes to the action held in that field. The rule editor now keeps a BindingList of BaseActionViewModel in place of ActionSwitcherViewModel, and the core type is BaseAction rather than Action. So the parent type in this constructor no longer fits what the rule view model builds.

I am changing the base class to DescendantActionViewModel and the parent parameter to BaseActionViewModel. I am also passing deleteFile into the base constructor, because the new base takes the action as well as the parent. I keep the local field so the existing setter still works. The same edit goes into DefaultViewModel, NotifyMeViewModel, RenameFileViewModel, MoveFileViewModel and CreateEvernoteViewModel. Whatever creates these editors needs a look to confirm it passes a BaseActionViewModel. A test should check that editing through the view model changes the DeleteFile instance it was given.